In the two note-processing methods, ProcessEmailandTasksForRecordNote and ProcessEmailandTasksForWindowNote, a local string is named SearchSummary. It actually holds the task summary text: the TaskSummary resource followed by the note name. The misleading name suggests it has something to do with search. Its PascalCase spelling also breaks with the lower-camel style of the other locals beside it. Please rename it in both methods so the name says what it holds and reads like its neighbours. Behaviour must stay exactly the same.

Both methods declare `string subject, SearchSummary;` next to `hasAssignments`, `chosenDate` and `success`. In the try block, SearchSummary is set from `Properties.Resources.EnhancedNoteController_TaskSummary`, and then `(string)this.NoteName` is appended to it. So the value is a task summary built from that resource and the note name. Nothing in it relates to searching. The capitalised name also makes it look like a property or field rather than a local variable. I'll rename it to taskSummary, which matches the resource name and the camelCase of the other locals.

The rename is purely local to each method. I need to change the declaration, the initial assignment, the append, and every later use in both methods. I still need to look further down each method, past the due-date handling, for uses of SearchSummary, such as where it is probably handed to task creation. Any use I miss will fail to compile, so a build will catch it. I'll also check that neither method already has a field, property or local called taskSummary, so the new name doesn't shadow or collide with anything.

I'm keeping the change to a rename rather than also merging the duplicated summary-building code in the two methods. That would be a separate refactor, and here I only want the name fixed. Behaviour is unchanged: the same resource string, the same concatenation, the same order. Existing tests of task creation should pass as they are. At most, a test could confirm that the generated task summary still equals the TaskSummary resource followed by the note name, for both record notes and window notes.